The folder worklist in the library ingest service is hard to work on because its data shapes are declared in this file, away from the code that builds them. I want the folder grouping types to live with the worklist logic, so each part of the ingest service can be read and changed on its own. Grouping and paging results must stay exactly as they are today.

This part of the partial LibraryIngestService holds the match results, the IngestFolderWorklistPage record with its TotalPages calculation, and the long IngestFolderGroup record with its per-status counts and naming fields. The worklist method that fills IngestFolderGroup is moving into its own partial file next to its row selector. So IngestFolderGroup should be declared there, the same way IngestBrowseRowData is leaving its current file. Once it is gone from here, nothing in this file probably needs KavitaDiscordWeb.Data.Entities, so that using can go, but I still need a build to confirm it. I am keeping IngestFolderWorklistPage here for now to keep the move small.

I also mark MappingMatchResult as sealed partial. That lets the worklist file add members to it without listing all of them in this file. C# requires every declaration of a partial type to carry the partial modifier, so any other part must match it. The main risk is a duplicate or missing declaration: IngestFolderGroup has to exist exactly once with the same members and the same order. Positional callers depend on that order. A test should build the worklist page from a fixed set of items and check the group counts, IsMixed, and TotalPages, with TotalPages never below 1.